The third-person follow camera and the death camera effects both act on the same Main Camera object. After a death, any offset left on the camera can carry into the next life, because nothing separates where the follow logic puts the camera from what the effects did to it. After a respawn, the camera should sit cleanly at rest under the follow logic. The death camera effect should be gone, and no leftover offset should remain. The scene setup and the sequence test both need to reflect and check this.

Today the scene builds a single Main Camera object that carries the Camera and the TPSCamera, and the spawner's tpsCamera points at it. The sequence test mirrors this. It adds RagdollCamera to tps.gameObject up front, then checks that the same object has lost RagdollCamera once half a second has run after Spawn. With both components on one transform, whatever RagdollCamera does to the camera's position sits on the transform that TPSCamera drives every frame. There is no clean "rest" value to return to, and an offset from the death can survive into the new run.

I'll split this into a parent and a child. TPSCamera goes on a CameraRig parent, and the Main Camera becomes its child, normally at local zero. The follow logic then owns the rig, and effects own only the child's local transform. Resetting after death means putting the child back at Vector3.zero locally, without touching the follow state. The other route would be to keep one object and have RagdollCamera remember and restore the pose. I'd rather not do that, because it still leaves two writers on one transform. The scene builder needs the same hierarchy, with tpsCamera assigned from the rig. The spawner and the death sequence probably look RagdollCamera up on tpsCamera's own object today. That code still needs a look: it should target Camera.main and reset its localPosition.

The test should pin down the new contract. The rig is built under the inactive root, and the camera is a child tagged MainCamera. After the death sequence has run, I add RagdollCamera to Camera.main and deliberately offset its localPosition to Vector3.one. Then I spawn, and after Run(0.5f) I assert that RagdollCamera is gone from the camera and that its local position is near zero. I use Near because the value is a float vector and should be compared approximately.